When the local service asks the app to re-login, the login prompt is forced on the user even while they have chosen not to be asked for a while. The service's re-login request should respect that "don't ask" window and only report who is signed in, so users are not interrupted against their choice.

Today Delegates.ShowLoginForm takes the tryObtainToken value it receives and passes it straight to NotificationWindowViewModel.LoginSync. If LoginSync returns true, it hands back the current access token from oAuthUtilities.GetActualTokens(); otherwise it returns null. The local service's callers can ask for a forced login through that flag. That overrides the user's "don't ask" period, which is the interruption I need to stop.

The simplest fix is at this one spot: always call LoginSync(false) and ignore the incoming argument. I leave the delegate signature alone so no caller has to change. Changing every caller would touch other files, and the service could still force the prompt later. I'll add a comment so the ignored parameter doesn't look like a mistake. I still need to check how LoginSync treats false, probably by only returning the current login state while the window is active. A test should pin down that a true argument no longer causes a forced prompt, and that the token is still returned when a user is signed in.